Two things go wrong in the building's shape and dimensions. First, when a saved project that has a parapet is opened, the size category infos show the category's default roof type rather than the project's, because the project's parapet comes back too late for them. The infos should describe the project as it was saved. Second, when the bay count changes and the length goes past the size category's limits, the rescaled bays can fall outside the allowed spacing range. Every bay should stay within that range while the length stays within the category.

When a size category is selected, the handler here notifies the change and then sets Parapet from the category's parapetType. Loading a project selects the saved category through SizeCategory.Instance._SelectSizeCategory and only sets the saved parapet at the very end of LoadBuilding. The other listeners on that selection, probably including the size category infos, read the roof type while the selection is running. So they see the category's default parapet, and nothing refreshes them when the real value arrives afterwards. I could make the infos listen to Parapet, or reorder listeners, but both couple unrelated components and depend on ordering. The simpler fix is to let the selection itself apply the project's parapet. A nullable m_bLoadedParapet holds it, and the handler uses it in place of the default when it has a value. A SelectSizeCategory(category, parapet) method sets the field, selects, and clears it. Clearing it matters: selections the user makes later must still get the category default. ProjectStorage then calls this method and drops its trailing Parapet assignment.

In the bay count setter, after bays are removed, the length is clamped to the category's lengthMin and lengthMax, and every spacing is multiplied by the same ratio. That keeps the bays' proportions, but one bay that was edited near a spacing limit can be scaled past it. Instead, when the length really is out of range, every bay gets the clamped length divided by the count. The comment's premise is that the count's own range keeps that quotient within the spacing range; I should confirm this against Parameters_BaySpacing. When the length is already within range, nothing is touched, so edited spacings survive.

Tests should pin down both fixes. After a project with a parapet is reopened, the infos' RoofType should read "double pitch roof with parapet" and the gutter parapet cap should exist. Sliding the bay count to its maximum should give six bays of 4 each at a length of 24.